Saving a page can run off the UI thread, but the save routine and the status-bar handlers fed by the article editor still touch form controls directly: the cursor, the cancel button, command states, the status text, progress and the error message box. This causes cross-thread failures. Closing the window mid-save only clicks Cancel and then lets the form close under the running save. Pressing Delete in the navigator tree deletes even when the delete command is disabled. All UI updates during a save should happen on the UI thread. The window should stay open until the save finishes. Delete should respect the command's enabled state.

Today the save routine does its setup inline at the top. It sets the wait cursor, raises `_inProgress`, enables `_cancelButton` and calls `_commandManager.UpdateCommandStatus()`. It then calls `MarkSelectedAttachments()` before `_articleEditor.SaveAsInDesignMode(...)`, shows `MessageBox.Show` on failure, and resets status text, `_inProgress` and command status in its `finally`. That is fine only while the routine runs on the UI thread. Once it runs on a worker, probably so the form stays responsive and Cancel can be clicked, every one of those control accesses crosses threads. The editor's status and progress events also fire from that worker into `UpdateStatusBar` and `UpdateProgressInStatusBar`, which write straight to `_descStatusBarPanel` and the progress state.

My plan keeps the save itself on the worker and moves each UI-touching piece into a small UI-thread method called through `this.Invoke`. The opening setup becomes one method and the error dialog becomes another that takes message and caption. The old `finally` body becomes an end method that takes `articleSaved` and `articleInfoSaved`. That needs two private delegate types for the parameterised calls. `MarkSelectedAttachments` also goes through `Invoke`, because it works on UI state and has to finish before `SaveAsInDesignMode` runs. The comment there says the editor selects attachments by the prefix that `MarkSelectedAttachments` writes. `Invoke` is synchronous, so that ordering still holds, which is why I use it and not `BeginInvoke`.

For the two status handlers I use the usual `InvokeRequired` guard: they re-dispatch themselves through their existing delegate types and return. I do this inside the handlers, not at every raise site, so any caller of these public methods is covered. The same handler works from either thread.

Closing is the tricky edge. `OnClosing` currently clicks `_cancelButton` and lets the close proceed. With a worker still running, the form could be disposed while the worker is about to `Invoke` into it. After clicking Cancel I set `e.Cancel` when `_inProgress` is true, so the window stays until the end method clears the flag. The user can then close again. I need to check that nothing on the UI thread blocks waiting on the worker, because a synchronous `Invoke` from the worker would then deadlock. I should also check whether `ConcatRemovalHtmlTags()` and the other arguments passed to `SaveAsInDesignMode` read controls. They would still run on the worker and may need the same treatment. The end method keeps its own `message`/`caption` locals for whatever reporting it does after reset.

The Delete key in `_navigatorTreeView_KeyUp` calls `ExecuteDeleteContentsCommand` without consulting the command state. Its doc comment says so outright. With saves now concurrent, that is worse: a delete could fire mid-save even though the command handlers probably disable it while `_inProgress` is set. So I fetch the `DeleteContentsCommand`, run `UpdateDeleteContentsCommand` on it, and execute only if `Enabled` is true. I also update the comment to match.

Tests should pin down several things. Status and progress updates raised from a non-UI thread must reach the status bar without cross-thread exceptions. A failed save must show its error dialog on the UI thread. Closing during a save must be refused, and then allowed once the save ends. The cursor, cancel button and command states must be restored after both success and failure, since the end call sits in `finally`. Delete in the tree must do nothing when the delete command's status handler disables it, and still work when it is enabled.